The NC language cannot be created and used on its own. There is no way to construct it from an NC configuration, or with defaults, that leaves it ready to lex, parse, comment lines and tag sync points. The host needs to register a ready instance, and tests and tools need to build one with custom delimiters. Also, when the configuration changes the comment end delimiter, the lexer keeps the old one. A block comment like "(A)" then lexes wrongly after a switch to ";". Comment delimiters and the sync-point pattern should follow the configuration.

The language class already declares its pieces: the classification type provider and the NCLexer as readonly fields, the configuration field, an ExtentAddressCharacters dictionary exposed as a getter-only property, and a SyncPointPattern that reads from the current configuration. UpdateFromNCConfiguration walks the lexical scopes and swaps in the configured patterns. Nothing brings these together into a working instance. A readonly field or getter-only property can only be assigned in a constructor, so the constructor is the place to wire everything.

I'll add a constructor that takes an NCConfiguration and passes LanguageKey.NC to the base. It creates the classification type provider over a fresh HighlightingStyleRegistry and creates the lexer. It registers the lexer as ILexer before loading the embedded NC definition through InitializeLanguageFromResourceStream, because the definition loading probably expects the lexer to be in place. It then registers the NCParser as IParser, NCLineBasedCommenter as ILineCommenter, the NCTokenTaggerProvider built on the classification provider, and a CodeDocumentTaggerProvider for SyncPointTagger. It initialises the extent dictionary and calls UpdateFromNCConfiguration, so the configuration field and the delimiters are set by the same path used for later changes. A parameterless overload passes a default configuration, which is what the host registration and service lookup need. I prefer this to a factory that configures the object after creation, because it keeps the lexer and provider fields readonly and the dictionary getter-only.

The real bug is in the comment-scope loop. The end-delimiter branch sits in an else-if and checks StartLexicalPatternGroup.TokenKey against "SingleLineCommentEndDelimiter". The end delimiter lives in the end pattern group, so that branch never fires, and CommentEnd is never applied. I'll make it a separate check on EndLexicalPatternGroup and replace that group's pattern. I'll use a null-conditional, because a scope can lack an end group. Now the start and the end of the same scope are both updated in one pass.

Edge cases matter here. An empty CommentEnd, as with ";" comments, has to end the comment at the line end, not produce an empty pattern that matches everywhere. I need to check how ReplacePattern and CommandPattern handle an empty string. Calling UpdateFromNCConfiguration a second time on a live language has to change what the already-registered lexer produces, since the lexer is shared. Other places also need changes: the host registers a default NCSyntaxLanguage, and the parser and taggers read SyncPointPattern and ExtentAddressCharacters per document.

Tests should pin down four things:
- Lexing "G1 (A) X1 ;B\nG2 (C" yields comment text "A|C" by default and "B" after switching to ";" with an empty end.
- The line commenter comments and uncomments with "(" ")" and with ";" "" and restores the original text.
- Sync points follow both a literal pattern and a regex pattern.
- Extents are collected while text inside comments is ignored.